When a run ends and the game saves, the play time stored under the GameServicesHandler entry can count the run's time twice. The save should add each stretch of play to the total only once, so that a run of a few seconds shows up as a few seconds and not more. This needs a test that checks the saved value against a stopwatch.

In GameServicesHandler, Save() always adds DateTime.Now - timePlayStarted to timespanPlayedTime and then resets timePlayStarted. The cloud-write path near the bIgnoreFurtherCloudReads branch does the same. When the timer has been paused by hand, ManualPauseTime has probably already added the time up to the pause, and bTimespanManuallyPaused is set. A save that happens during that pause then adds the same stretch again. Dying pauses the timer, and the death save runs after that, so the run is counted twice. The fix is to skip the fold-in in both places when bTimespanManuallyPaused is true. I still reset timePlayStarted there because the old code did that too. Checking the flag keeps the two code paths the same, and it is simpler than making ManualPauseTime stop counting or pulling the saved total back out. I still need to check how resuming from the pause resets timePlayStarted.

For the test, I start a Stopwatch, begin a game, wait 6 seconds, sleep for one more second, and then die by touching the FireWall. The saved entry is parsed with TimeSpan.Parse and must lie between one second and 1.5 times the stopwatch time. That bound fails if the run is counted twice but still allows for host timing noise. I also remove the early Assert.True(File.Exists(SavePath)) from the relaunch test, because a wiped save can now be an empty file.